The MakeStage test class copies the same setup in several places. The query that finds the 400 empty grid labels and orders them by TabIndex is written out twice: once in the constructor and once in the startup test that creates the form through the application object. The five-step drawing of a player, a wall and a passable wall is also pasted into both the save test and the load test. If the grid lookup or that standard layout ever changes, every copy has to be found and fixed by hand. I want each piece defined once, with every test behaving exactly as it does now.

The test class collects its grid in the constructor. It takes every Label on the form whose Text is empty and sorts them by TabIndex. StartOpensTheFormWithItsGrid repeats the same expression against a different form, the `main` it gets by invoking OnCreateMainForm through reflection. The two copies must stay identical, because the test asserts that `grid.Length` is 400 and that assertion only means something if it selects the same labels the other tests use. SaveWritesTheStageWithBorderAndSpawnMarkers and LoadBringsTheSavedStageBack both start with the same sequence. They call PlaceOnFloor(45), check RadioButton2, click 300, check RadioButton3, and click 200. Only after that do they diverge, choosing RadioButton6 or RadioButton7.

For the grid lookup I'll write a small shared function that takes a Form and returns the ordered Label array. It has to take the form as a parameter, not read the instance's Form field, because the startup test works on a form it builds itself rather than the one created in the constructor. Making it Shared signals that it depends on no test state. For the drawing sequence, an instance Sub fits better, because PlaceOnFloor, Check and ClickCell all work against the per-test form. I'll add a short comment saying what it draws: the player at 45, a wall at 300 and a passable wall at 200, on floor. That way the save test's expected text grid can still be read against it.

I considered folding the RadioButton6/7 choice into the helper through a parameter. I decided against it. That choice is exactly what separates the two tests, and it reads more clearly as a visible line in each test. The helper should hold only the part the two tests truly share. The order of calls matters too: PlaceOnFloor has to run before the mode switches, and that order stays the same inside the helper.

No production code changes. The existing tests are the check. The 400-label assertion, the expected save contents and the load round-trip should all pass with the same values as before. If any of them changes, the extraction has altered behaviour.